The putaway DTO in SCM.WMS7.DTO.Infrastructure has its PROCESS_STATUS typed as a location object when the data is really a numeric status code. Status values therefore don't map cleanly. Callers also can't see an order's inbound type alongside its category and status names, and they need it.

Right now PROCESS_STATUS on this DTO is declared as LpnLocationNew. That looks like a mistake: the class already has PROCESS_STATUS_NAME as a separate string, which suggests PROCESS_STATUS holds a status code and not a location record. Mapping a query or a JSON payload onto an object-typed property for a scalar value probably either fails or leaves it null. I'm changing it to int, which matches the pattern of a code plus a display name. I'm choosing a non-nullable int over int? on the assumption that a putaway line always has a status. Rows where the status is null would still need a look, because they would break materialization.

I'm also adding INBOUND_TYPE as a string next to ORDER_CATEGORY_NAME, so consumers get it without a second lookup. Whatever fills this DTO (queries, mappers, the front end) probably needs to select INBOUND_TYPE and stop treating PROCESS_STATUS as an object. A test should check that a row maps with an integer status and a populated inbound type.